When selection expansion lands on two qualifier-chain nodes (like a.b.c) that don't actually belong to the same chain, the containment safeguard is skipped and the new selection may fail to enclose the old one. Expansion should always grow the selection unless the endpoints really form one chain.

Right now the check skips MakeSureExpandedNodesReallyExpandSelection whenever both newStartNode and newStopNode implement IHasQualifier. The comment explains why: for a qualifier chain such as a.b.c the endpoints are picked on purpose and may not strictly contain the old selection. But the type test alone is too loose. Two qualifier-bearing nodes from unrelated expressions also pass it, and then nothing makes sure the selection really expands.

I'll narrow the exemption so it applies only when the two nodes are one chain: either they are the same node, or the start node can be reached from the stop node by walking its qualifiers. CanBeReached probably does that walk; I still need to confirm that it exists, its argument order, and how it treats a null qualifier at the end of the chain. In every other case the safeguard runs as usual. Tests should cover three cases. A genuine a.b.c expansion should keep its chosen endpoints. A single qualified node used as both endpoints should also keep them. Two unrelated qualified nodes should produce a range that strictly contains the original selection.